The report queue migration stops early or writes wrong values. A queue row with no matching system group makes the loop quit, so the rows after it are never migrated. An RSS configuration Title without '^', or with a non-numeric date part, aborts linking before the later pass runs. RSS-linked reports often get another report's SystemMode, or none. Virtual paths lose a "Reports" segment wherever it appears, not only at the start. Rows whose standard chapter is not one character get no virtual path. Every row should migrate and keep its own values.

The migration builds two lists from the queue. ReportId gets every queue ID as a string. selectGroup gets the fifth '='-separated part of CustomData, but only when there is one. The two lists are later matched by index, so one short row shifts every later selectGroup entry by one. The first RSS pass makes this worse. After reading an ID's index it calls ReportId.Remove, which moves everything after it down a slot in ReportId but not in selectGroup. The second pass compensates with selectGroup[ReportValue-1], which is off by one whenever nothing was removed ahead of it, and gives -1 at index zero. I want both lists to have one entry per queue row and to stay that way. So I add an empty string to selectGroup when the part is missing. Instead of removing a matched ID, I set its slot to null. The second pass can then read selectGroup[ReportValue] directly. A null never equals rdr["ID"].ToString(), so a report already linked is still skipped on a later RSS row, which the removal was there for.

The group name loop builds a ':'-joined string and drops the last character with Remove. If no group matched, the string is empty, Remove throws, and the catch ends the whole loop. TrimEnd(':') gives the same result when there is a trailing colon and leaves an empty string alone. That is what a row with no groups should get.

In the RSS pass, configTitleArr[1] throws for a Title without '^'. Nothing in that loop catches it, so it leaves the method and InsertRssFeedLogAnalysisValues never runs. Convert.ToInt32 on the date prefix fails in the same way. I guard the split on the array length and use int.TryParse, so such a row just links nothing. The later UPDATE still reads configTitleArr[1], but it is only reached when the split found a second part, so that path stays valid.

The virtual path comment says the Reports group prefix is stripped so that paths start one level lower. Replace removes that text anywhere in the string, which would mangle a category or group whose name contains it. Removing it only when the path starts with it matches the comment. I make this change in both places the path is built.

GetVirtualPath4ReportId is only called when stdChapter is one character long, so any other row ends up with no looked-up path. I move the call outside that check, so it runs with whatever chapterId holds. The fixed paths for built-in types still override it afterwards. I still need to check what chapterId defaults to and that the lookup handles that value.

The test should run one migration over a mix of rows that used to break it. It needs a report under nested groups with an empty chapter, a row whose groups match nothing, a filter row, and an RSS Title without '^'. It also needs two RSS-linked reports with different SystemModes, plus a queue row linked through the log-analysis pass. It then checks that the nested row gets "Operations~Custom~Usage" and that the ungrouped row has an empty System_Groups. The filter row should still carry its EventID, and each linked row's CustomData should end with its own feed name and SystemMode 2, 3 and 4.